The disposable partial class in this namespace has a meaningless name, NCGLMAEEAKHBPFAAEHLPGABEHHJNABCJLJPA, which says nothing about its role as the run log page. Give it a readable name that matches its purpose so the code is easier to navigate and maintain.

The class is an internal partial type that implements IDisposable. It holds a field of type OFBBBOBCGMBNEDJDJDKCHOEBKLJAAPBHHGNK.DBMLOHFOEBLHGMOECHJFDDEBODPIMIDANICP and has a finalizer that calls Dispose(false). The finalizer's comment explains that no managed object that may already be finalized is touched and that a disposed flag makes a second call harmless. None of that behaviour changes. Only the type name changes, to RunLogPage. The finalizer's name has to follow because C# requires a finalizer to carry its class name. That is the full reason the destructor is touched.

Because the class is partial, every other part declared in this namespace has to be renamed in the same step, or the compiler treats them as separate types. Any place that constructs the type, references it, or casts to it probably needs updating too. I'd search the project for the old identifier to find them. I'm leaving the namespace and the field names alone to keep the change narrow. No new test logic is needed. A clean build, plus the existing tests that create and dispose this page, should confirm nothing references the old name.